Story scripts that drive the stage camera's focus break on machines whose system locale uses a comma as the decimal separator. A command like a focus change with value "1.5", or a fade or random focus with from, to, min, max or range values, either throws or produces a wrong number there, while the same script works on an English-locale machine. Scripts are authored with dots and shipped as data, so they should behave the same everywhere. The camera focus commands, and the debug Spine viewer's scale file, should read decimal numbers identically regardless of the player's or developer's regional settings.

The StoryStageCamera handlers turn string arguments from story commands into floats with float.Parse. The plain focus command reads "value" and falls back to 20 when it is missing. The tweened focus reads "from" and "to", and a given "from" also seeds the tween's current value. The random focus fills RandomFocusStatus from "from", "to", "min" and "max". The fade reads "to" and, when "range" is present, stores the target in keepRange.x and the parsed range in keepRange.y. Every one of those calls uses the single-argument overload, so it parses with the current thread culture.

That overload is the cause. Under a culture such as German or French, "0.5" is not read with the dot as a decimal point. Depending on the exact string it either raises a FormatException or gives a value off by orders of magnitude, because the dot is taken as a group separator. The script text is fixed data written with dots, so the result depends on the machine and not on the script. The fix is to pass CultureInfo.InvariantCulture to each of these parses, so the dot is always the decimal separator.

I considered changing the thread's CurrentCulture at startup instead. It would touch less code, but it also changes how any user-facing number or date formatting behaves, and it depends on initialization order. Stating the culture at each parse site keeps the intent local and obvious. A shared helper for parsing story arguments would also work. The calls are few and each already sits next to its key lookup, so I'm keeping them inline rather than adding a new abstraction. I'm using the fully qualified System.Globalization name so the file needs no new using directive. float.TryParse would also tolerate bad input, but it would silently change how malformed scripts behave. That is a separate decision from this fix.

The same pattern appears in the DebugSpine tool, where a text asset sets spine.asset.baseScale. There a parse failure is swallowed by the surrounding catch and the scale stays at the 1.0 set beforehand. On a comma locale that quietly drops the intended scale rather than crashing, which is easy to miss, so it gets the invariant culture too. Other float.Parse or ToString calls on script or config data elsewhere in the project probably share the issue and still need a look. Integer parses of plain digits are less affected, though group separators could matter there too.

A test should set the thread culture to one with a comma decimal, such as de-DE, run each command with an argument like "1.5", and check the result. That means the focus command's focalSize, the tween's from, value and to, the random focus from, to, minTime and maxTime, and keepRange.y. Each should equal 1.5. It should also confirm that a missing "value" still yields 20, and that the same inputs give identical results under the invariant culture.